The appeal form generator prints the wrong wording for question 6: it asks about tax paid on the income returned, but the form needs the question about tax deducted under section 195(1) and its date of payment. Separately, the signature table at the end is not closed correctly, so the trailing paragraphs may render inside or after a malformed table.

The `outstring` for question 6, built next to the `get_data_Annex_35old("10")` payment data, still carries the older wording about whether tax due on the returned income has been paid in full. That is not the question this form asks. The fix is only the question text, changed to the section 195(1) date-of-payment wording. The comment says that with no payment rows the question prints with an empty answer cell, no annexure token is added and the counter does not move. None of that logic changes, and a test should check that it still holds with the new wording.

After the hardcoded "Signed" and "(Appellant)" cells, the code calls `AddTable()`. That probably opens or appends another table rather than closing the current one. What is needed is to close the signature table with `mrtf.EndTable()` before the `NewParaGraph` calls. A test should confirm that the RTF output ends the table once and that the following paragraphs sit outside it.